When a wall's face in a room is replaced by the wall's front or back face, and the wall already appears in the room's face list at an earlier position, the wrong entry gets removed. The room ends up with a missing or duplicated face. The replacement should land exactly where the old face was, whatever order the entries are in.

In both the front-face and back-face branches, the code first finds iwall, the wall's existing entry in room.Faces, and iface, the old face's entry. When iwall is at least 0 it removes iwall, then removes at iface and inserts the new face at iface. The existing comment already admits the bug. If iwall < iface, removing iwall shifts every later entry down by one. The second RemoveAt then hits the element after the old face, and the insert goes one slot too far. The fix is to decrement iface after removing iwall whenever iwall < iface, in both branches. I prefer this to reordering the removals, for example removing the larger index first, because it keeps the current flow and the insert position stays correct.

A test should cover three cases: iwall before iface, iwall after iface, and iwall absent. In each, the new face must sit in the old face's slot, with no stray or lost neighbours. I also plan to extend the radius comment to say that straight walls are left for Wall.Radius to clamp.